Moving objects can sink into the floor they stand on and walk right up against walls, and enemies can end up pressed into the player. The mover should stop a downward step at the floor and keep a small gap from walls and other blockers.

Right now `MoveControl.Run` casts a ray from half a unit above the object's base, along the step, with a length of exactly `step.magnitude`. A level step stays clear of the floor, which is why the ray starts that high. A downward step shorter than half a unit never reaches the floor from that height, though, so the object moves and slowly sinks. Sideways, the ray only covers the step itself, so the object can end up touching a wall. I'll extend the ray by the same half unit. A downward step then reaches the floor at the base and gets refused. A level step still passes above the floor. Sideways, anything within half a unit past the step now blocks it.

The step is all or nothing, so a blocked object just stops about half a unit short and does not slide along the wall. That is acceptable here. Enemies should also keep that distance from the player, so their mask needs "Player" added in the scene setup. Tests should check two things: an enemy chases and still damages the player without ending up inside them, and an object on the floor does not drift below it.